On Android, holding the back button fires the back action again on every frame it is held. That can request a scene load several times or repeat the exit prompt. Back should act once per press. The screenshot upload path also keeps its temporary texture after it has been encoded, and that texture should be released once it is no longer needed.

Update in FSCMainScript checks Input.GetKey(KeyCode.Escape) on Android. GetKey stays true on every frame the key is held, so the back branch runs repeatedly during one press. Here that branch destroys the kept toppings and then leaves the scene. Running it more than once is wasteful at best. GetKeyDown is true only on the frame the press starts, so the branch runs once per press. I prefer that to adding a "leaving" flag or a debounce timer, because it is the standard input call and needs no extra state. The same pattern appears in the other scene scripts and should change the same way.

In the screenshot routine, a Texture2D is created, filled, applied and encoded to PNG. Nothing releases it afterwards, so every capture leaks the texture. Once EncodeToPNG has returned the byte array, the texture is no longer used, and I can Destroy it right there. The upload then only needs the bytes.

Input edge-triggering is hard to unit test. It is worth checking by hand on a device that one long press of back does one thing.